In the paged list of hazard rectification records, a user who does not see all departments loses records outside their departments, even ones they deal with, carry out or check. Those records should still be listed so that people can find and finish their own work.

The base filter already admits a record when the login user is the DEAL_USER_ID, ACTUAL_DEAL_USER_ID or CHECK_USER_ID, or when the submit content has a DEPARTMENT_ID. But when the service reports that the user does not see all departments, the code ANDs on departmentIds.Contains(e.Nav_SubmitContent.DEPARTMENT_ID.Value). That condition overrides the personal match, so someone who checks or carries out a rectification for another department cannot see it in the list.

Dropping the department restriction would let the user see every other department's records, so I keep it and let it be passed by the three personal conditions instead. I OR those conditions into the restricted clause, inside the existing !isAllDepartment branch, and I leave the isAllDepartment path alone. A record with no department still shows when the user is named on it. Tests should cover two cases. A checker outside the allowed departments sees their record. An unrelated user from another department still does not see it.